The snapshot helper that saves the screen capture image to disk is called DoStuff, and that name says nothing about what it does. Give it a descriptive name so calibration code reads clearly. Behaviour must not change: true still writes ScreenSnap1.PNG, false ScreenSnap2.PNG.

The method DoStuff(Boolean OnOff) runs a BackgroundWorker that saves a screen snapshot. The value true writes ScreenSnap1.PNG and false writes ScreenSnap2.PNG in the startup folder, overwriting any earlier file. Callers gate it on snapcheckBox.Checked, including the calibration start here, where it is called with true before doCalibration(). The vague name makes those call sites hard to read. I am renaming it to SaveScreenSnap and keeping the Boolean parameter, since callers pass both true and false. Splitting it into two methods would spread the change wider than a rename needs.

Every call site across the project has to move to the new name, including the ON/OFF capture paths that pass false. The compiler will catch any that are missed. While I am in this file, the temporary bounds variable in the mask-calibration drawing only feeds width, so I am folding it into a direct read of Screen.PrimaryScreen.Bounds.Width. Behaviour is identical, so a build plus a manual snapshot check that the right PNG appears is enough.